EhUltimoDiaDoMes only returns true when the date is the last day of the month at exactly midnight. Any other time on that day counts as not the last day. Separately, building the last-day date depends on the current culture, so it can fail or give the wrong date on machines that do not use day/month/year. Both should work regardless of time of day and locale.

EhUltimoDiaDoMes compares the whole DateTime it receives with the value from ObterDataDoUltimoDiadoMes. That value is parsed from a string with no time part, so it sits at midnight. A timestamp like 23:59 on 31 January therefore fails the check. I only need to compare data.Date. Normalising the returned value instead would not help, because the incoming time is the problem. ObterDataDoUltimoDiadoMes builds "day/month/year" with unpadded day and month, such as "29/2/2024", and passes it to DateTime.Parse under the current culture. Under a month-first culture that string is ambiguous or invalid.

I'll switch to ParseExact with "d/M/yyyy" and the invariant culture. That matches the unpadded parts and keeps the comment's point that an invalid month leaves day 0 and throws. Tests should pin down three things. A last-day timestamp with a non-midnight time returns true. The preceding day returns false. February 2024 gives 29 when run under an en-US culture.